The On-hook classes under On.Unity.XGamingRuntime, such as XUserChangeEventCallback, mix two things in one body: the event accessors that attach and detach detours, and the orig_/hook_ delegate types that give those events their signatures. That makes the accessor logic hard to read and review, and the long signatures hard to maintain. I want the delegate declarations kept apart from the event accessors. Handler code that names types like XUserChangeEventCallback.hook_Invoke or orig_BeginInvoke must keep compiling unchanged, with the same names, signatures and hidden-from-completion behaviour.

Today XUserChangeEventCallback is a plain public static class. It holds the four events (ctor, Invoke, BeginInvoke, EndInvoke), and their add and remove accessors look up the matching member on Unity.XGamingRuntime.XUserChangeEventCallback by reflection and pass it to HookEndpointManager. After the events, the same class body declares eight nested delegate types: orig_ and hook_ for ctor, Invoke, BeginInvoke and EndInvoke. Each is marked EditorBrowsable(Never), and some carry doc comments, for example the note that a BeginInvoke handler has to return an IAsyncResult that EndInvoke can use. Sibling classes like XUserDefaultAudioEndpointUtf16ChangedCallback, XblTitleStorageGetQuotaCompleted and Interop.XblStatisticChangedHandler follow the same pattern. XblStatisticChangedHandler even interleaves its delegates between the events.

The problem is layout, not behaviour. The event types are written as XUserChangeEventCallback.hook_ctor and so on, so the delegates have to stay nested in this exact class. Handler signatures name them the same way, which the existing doc comment already gives as the reason they stay public. So I can't move them to namespace level or into a helper class without breaking every subscriber and the event declarations too. Making the class partial solves this. The delegates can be declared in a separate part of the same class, and their fully qualified names stay the same, e.g. On.Unity.XGamingRuntime.XUserChangeEventCallback.hook_Invoke. Nothing a caller sees changes. In this file I only add partial and take out the delegate block. The event accessors and their reflection lookups stay exactly as they are.

Some details have to come along. Every part must agree on public static partial. For XblStatisticChangedHandler, the part that takes over orig_Invoke and hook_Invoke needs unsafe, because the signature carries void* context. Each delegate must keep its EditorBrowsable(Never) attribute, or it will start showing up in completion. The doc comments should move with their delegates, not be dropped. Parameter spellings have to stay identical: nint for the native pointer arguments, object @object, and the IAsyncResult return on orig_BeginInvoke and hook_BeginInvoke. A small slip there would still compile on the event side but would silently change what handlers have to match.

Beyond this file, the delegate declarations for XUserChangeEventCallback must be added to another part of the partial class in the same namespace. Without them the event declarations won't compile. The same goes for every sibling class I convert. I still need to check that each class converted to partial actually gets its delegate part, and that no delegate is declared in both places, because that would cause a duplicate-member error.

Checking the result mostly means building. I would also want a reflection test over the On.Unity.XGamingRuntime hook classes. For each one, it should confirm that the orig_ and hook_ nested types still exist under the same declaring type with the same Invoke signatures, return types included. It should also confirm each still carries EditorBrowsable with state Never.

On top of that, a behaviour check is worth having: add a handler to XUserChangeEventCallback.Invoke, invoke a real delegate, see the handler run and forward through orig, then remove it and see the original path restored. That shows the event accessors still resolve their delegate types and the detours still attach and detach as before.